Three local variable names in this mod file mislead readers. A local boolean is named m_battleStarted, like the reflected private field it is read from, so it looks like a member access. A flag called useSmallTeamCache actually means the cache is skipped when few units remain. The integer read from the flip-colours setting is named currentValueValue. I want these renamed so each name says what the value is. Behaviour must stay exactly the same; this is a readability cleanup to prevent future misreadings during maintenance.

Right now the battle-start prefix gets the private field through reflection as battleStartedField and stores its value in a local called m_battleStarted. That m_ prefix is the field naming convention, so anyone reading the check "!BoltNetwork.IsServer || m_battleStarted" would assume it reads an instance member. I'll call the local battleStarted. The null-field fallback stays as it is: a missing field still counts as not started.

The alive-teams code is worse. useSmallTeamCache is true when currentUnitCount <= 2, and in that case the cached result is ignored and the many-teams scan is skipped. So the name says the reverse of what the flag does. The nearby comment explains that the last deaths of a match are always recounted, and that a -1 from GetTotalUnitCount also ends up here. fewUnitsLeft describes the condition and doesn't suggest any cache gets used. I'm not inverting the flag to something like useCache, because that would mean changing both negations, and getting one of them wrong would quietly change caching behaviour. A straight rename leaves both "!flag" sites and the fresh-result store untouched. In the settings reader, currentValueValue becomes currentValue, and the comparison to 1 stays the same.

All three are locals inside their methods, so nothing outside those methods can refer to them. I still need to check each method for another local or parameter already named battleStarted, fewUnitsLeft, or currentValue, and for any later use I might miss. No test should behave differently. If tests exist, they should confirm that a client or an already-started battle still skips the original method, that two or fewer units still bypass the cache and the many-teams path, and that a setting value of 1 still flips the colours.